The CefSharp 100 request handler no longer lines up with the shared browser abstractions. The event arguments for requests, certificate errors, load errors and console messages now expect the program's own error-code, severity and certificate types, not CefSharp's. The handler should hand listeners those program-level types, so that subscribers never need a reference to CefSharp and the build compiles again.

Right now the request handler wraps the incoming request in a `WebRequest` before raising `BeforeBrowser`. In `OnCertificateError` it builds `CefCertificateErrorEventArgs` from CefSharp's `CefErrorCode` and from `sslInfo.ToX509Certificate2()`. The shared layer now has its own `CefErrorCode` and `LogSeverity` in `TORREBEX.WPF.WebBrowser`. The neighbouring handlers also still pass `ErrorCode` and `Level` uncast, so this handler is one of the places still passing CefSharp types. Once the unqualified `CefErrorCode` resolves to the program's enum, the override signature has to name `CefSharp.CefErrorCode` explicitly or it will no longer match the base method. Then I cast the value to the program's enum for the event arguments.

For the certificate I pass an SSL-info conversion, `ToCefSslInfo`, and import its extension namespace. That assumes the event arguments take that type now, which I still need to confirm. The request wrapper moves to `WebRequestWrapper`, probably to avoid a clash with the framework's `WebRequest`. The cast is only sound if both enums share their numeric values. The other load-error handler relies on "the same number" too, so a test should check that a few representative CefSharp error codes come out with matching names and values. It should also check that the certificate event still only accepts the bad certificate when a subscriber explicitly chooses Continue.